The Axium SQL upgrade project does not build. Each version upgrade class, such as Version61000Upgrade, is spread over several source files, and the compiler rejects all of them together. The run-once guards also refer to RunOnceScripts entries under names that no longer resolve. The upgrade steps need to compile and keep their run-once behaviour, so that upgrades can ship again.

Version61000Upgrade is declared as a plain class in several files in the same namespace, and C# treats those as duplicate definitions. The fix that matches the current layout is to mark every part partial and keep the per-area files, rather than merge them into one huge file. Each file also has `using DbUpgradeController.VersionUpgrade;`, but VersionUpgrade is used as a type here, not a namespace. So I switch to `using static`, which probably brings nested members such as the Order attribute into scope. I apply the same treatment to Version70400Upgrade and its parts. In one of those files I drop the stale `using GalmeLix.LibrarySql;`.

The RunOnceScripts references also fail. In this file, TrustedBSN becomes INITIALIZE_TRUSTED_BSN in both the ScriptHasBeenExecuted check and the ScriptExecutedSuccessfully call, so the guard and the marker still use one key. That matters: if they differed, the step would either run on every upgrade or never run at all. I still need to check that each renamed entry maps to the same stored identifier as before. Otherwise databases that are already marked would rerun scripts. A build check, plus a test that a marked script is skipped, should pin this down.